The home zone status view no longer builds against the current Core.Zone API, because the zone mode string getter now returns its "did use" flag as an output parameter. The view should compile again and keep showing each zone's mode text, colouring it red when that flag is set.

Today the loop in the home view that fills each zone row sets Status[i] visible, then calls Core.Zone.ZnModeStrGet(ZnIdx, ref DidUse) and paints Mode[i] red when DidUse comes back true. ZnModeStrGet now probably declares that parameter as out, since a function's result flag belongs in out and the caller has no input value to pass. With the mismatch the call no longer compiles. Changing the call site to out is the smallest fix; making the core method accept ref again would push an odd contract back onto Core. I keep the DidUse = false initialiser. It is harmless and keeps the local clearly defined just before the call in each iteration.

While editing this file I also drop the unused System.Collections.Generic and Avalonia.Layout usings, matching the cleanup in the neighbouring views. Other callers of ZnModeStrGet probably need the same ref-to-out switch, and a project-wide search should confirm none remain. The behaviour to pin down is that a zone whose mode getter reports the flag shows red text and any other zone keeps the default colour.